In the SelfUI handlers, two layout-building paths (one with 3 captured slots, one with 4) look up the selected theme twice, running the same query over the theme categories again to get `customTheme`. This repeats work, makes the code harder to read, and risks the two values drifting apart if one query is edited later. Both paths should find the selected theme once and use that single result everywhere.

In both builder methods, `selectedTheme` is computed by flattening `request.SelectedMenu.ThemeCategories` with `SelectMany` over `Themes` and taking `FirstOrDefault(f => f.IsSelected)`. The next line runs that same expression again to set `customTheme`. In the 3-slot path it keeps the theme object itself. In the 4-slot path it takes `.Layer` from it. Because the predicate and source are identical, both queries return the same element, so the second enumeration is redundant. I would reuse `selectedTheme` directly: `customTheme = selectedTheme` in the first path and `customTheme = selectedTheme?.Layer` in the second. This keeps each variable's type and meaning as it is. I keep the name `customTheme` rather than renaming it, so any later code that reads it does not need edits.

On edge cases, when `ThemeCategories` is null or no theme is selected, `selectedTheme` is null. `customTheme` is then null too, just as it is now. The `?.` in the second path preserves this. A test should check that `customTheme` still matches the selected theme (or its `Layer`) and stays null when nothing is selected.